The save-context flag that controls incremental saving is named DisableBitmap, which says nothing about its effect. It decides whether unmodified objects are skipped, whether object numbers advance, and how the xref table is written. The name should say it means incremental update, so the save paths read correctly.

Right now every object writer checks `saveContext.DisableBitmap`. When it is set, unmodified objects are not rewritten. A preset object number is kept instead of taking the next counter value. The xref writer then emits sparse subsections rather than one contiguous table. That is incremental-update behaviour, and nothing in it relates to bitmaps. Several call sites carry a comment to explain what the flag means, which shows the name is misleading. I'll rename the backing field, the constructor parameter and the property on SaveContext to `incrementalUpdate`/`IncrementalUpdate`. I'm renaming rather than adding a second, better-named property, because an alias would leave two names for one thing.

This changes no logic. Every condition keeps its exact sense: `IsModified || !IncrementalUpdate` for writing, and `!IncrementalUpdate` for numbering. Other WriteTo overrides and the places that construct SaveContext probably still use the old name and need a look. The compiler will flag any I miss. The existing save tests, both full and incremental, should pass unchanged.